The log viewer's UI tests fail under Mono. Listing each log kind, opening a job's detailed trace, and exporting a date range to CSV are three separate tests. Each one drives the viewer form through its own message loop, but under Mono that loop can run only once per test process. So whichever of these tests runs after the first one stops working.

I want these scenarios to keep their current checks and pass reliably under Mono in a single test run. That covers each kind listing its entries, the system log's level filter, the job trace loading, and the per-kind CSV output. The parameter-check test should also stop creating a second viewer form.

Right now, `EachKind_PickedInTheTree_ListsItsEntries`, `JobDetail_ShowsTheJobsTrace` and `Export_DateRangeOfEachKind_WritesCsv` each build their own list of steps and call `Run`. That drives the shared `m_Frm` through a message loop. Under Mono the form's loop runs only once per test process, so only the first of these tests actually gets to pump its steps. The others run against a loop that no longer exists. The fix is to do all three jobs inside one `Run`: a single session that lists the kinds, then opens the job detail, then exports.

I'll merge them into one test and build one step list. It starts with the pick-and-check pair for each kind. Then comes a step that loads the job trace. Last is the export step, which sets up the dialog answers and clicks `tsmiOutputTxt`. The answers list already exists before `Run`, so the export step can use it unchanged.

I'll move JOB to the end of the kind list. That way the job list is the one freshly picked just before the detail step reads `m_JobLogDataMngr`. It probably doesn't matter for the data manager itself, but the order then matches how a user would work. The assertions move to after `Run`: the form title, the system log leaving out the level-90 "detailed" entry, and the CSV contents.

The job-detail part needs more care. Today it calls `dlg.Show()` and then waits in a later step for `lvJobLogDetailed` to fill. That depends on the dialog's Load firing through the message loop, which is the thing I can't rely on. I also don't want a second form pumping inside the session.

Instead, I'll build the dialog in a `using` block and call its non-public `LoadJobLogDetailed(strPath)` through reflection, which is what Load does. Then I read `Items.Count + VirtualListSize` straight away into a captured `nDetail` and assert it is at least 2 after `Run`. The `using` block also disposes the dialog as soon as it's done. The old code only disposed it after `Run` returned, and would skip that if an earlier step threw. The path still swaps backslashes for the local folder separator, since the link is stored Windows-style.

The edge case to watch is a reflection lookup that returns null if the method is renamed. I'll accept that: the test would fail loudly, which is the right outcome.

`CheckParams_ReadsKindAndAdminFlag_AdminOnlyForAdministrators` creates its own `CDneLogViewerFrm` and disposes it. Creating and disposing extra forms in the same process is exactly what I'm trying to avoid, so I'll point it at `m_Frm`.

Because that form is probably shared, the test now changes its state: the default kind ends as WEB_ACCESS and `m_IsAdmin` ends false. So I'll finish with one more `CheckParams` call using "LC1", "dnadmin", "SYSTEM", "true", "true", and assert that it returns true. That should put the form back to an administrator setup with SYSTEM as the default kind. I still need to check that this matches how the fixture sets up `m_Frm`. Otherwise the session test, if it runs afterwards, could see a non-admin title.

The combined test pins down the same behaviour as before. Every kind lists an entry carrying `m_Env.Mark`. The system log stays at the checked level. The job trace has at least two rows. Each kind's CSV in the output folder contains the mark. All of it now comes from a single message-loop session.